The array-aware equality comparer in the table extender tracker carries its own hand-written, element-by-element comparison of object arrays. That duplicates what the standard library already does and is extra code to maintain. It should be simpler, with array comparison results unchanged.

Today, when both arguments are object arrays, ArrayAwareComparer's Equals hands them to a private ElementsEqual helper. That helper returns false if the lengths differ. Otherwise it walks the indices and compares each pair with ArrayAwareComparer.DefaultComparer, stopping at the first mismatch. Anything that is not a pair of arrays goes straight to DefaultComparer. The helper is a plain reimplementation of an ordered sequence comparison, so I want to drop it and call System.Linq.Enumerable.SequenceEqual directly. I use the fully qualified name so no new using directive is needed.

The catch is which comparer decides element equality. SequenceEqual without a comparer argument uses the default equality comparer for object. I need to check that DefaultComparer is that same comparer. It probably is, since it also handles the non-array fallback. If it were something custom, I would pass it to SequenceEqual explicitly. Tests should pin down that arrays of different lengths are unequal, that the same elements in the same order are equal, that the same elements in a different order are not, and that null elements compare correctly. GetHashCode should still be checked for consistency with Equals.